The scan screen's follow-up checks are incomplete. After an ID is scanned, the app does not yet:
- check the person against the imported ban list;
- check the cached server tag list;
- warn when the same person was entered by hand before;
- in network mode, send the scan to the sync server and show the scanner and global counts the server returns.

Staff need these warnings at the door, including when the network is down. A scan that fails to reach the server must not be lost and should go up with the next sync. The counter also needs a simple one-argument way to count a card or reset it to zero.

The class already has `CheckPDF_Fake` and a two-argument `modifyCardCount`, and the scan flow clearly expects more helpers around it. The counter is the easy part. I'll add a `modifyCardCount(bool reset)` overload that passes `true` as the second argument. That way callers that only care about counting versus resetting don't have to know about the second flag. Next to it sits a public static string for the text a known fake-ID generator leaves in its PDF417 data, for the fake check to compare against.

For the imported ban list, `checkForMatchOnBanList` follows a confirmed-first rule:
- It asks `checkForConfirmedMatches` first.
- Only if that finds nothing does it fall back to `checkForPossibleMatches`.
- It calls `showMatches` with a flag saying which kind it found, and returns whether anything matched.

This keeps a weaker list from showing when a strong match exists, so staff see the most certain result first.

The cached server tag list (`TagListFromServer`) should follow the same Device rules as the import list. Otherwise behaviour would differ between online and offline checks.
- Confirmed means last name plus ID number when `TagMatchIDLast` is set, or first name, last name and DOB when `TagMatchFirstLastDOB` is set.
- Possible means first plus last name (`TagMatchFirstLast`), last name plus DOB (`TagMatchLastDOB`), or the ID number alone (`TagMatchID`).

I'll write the comparison once in `SameText`. It ignores case, and an empty value on the tag matches nothing. Without that, a tag with a blank DOB or ID would match every scan that also lacks one.

I'll filter in memory after `ToList()` rather than in SQL. A case-insensitive comparison with the empty-value guard is simpler there, and the cached list is probably small. `showMatchesOnCacheTagList` appends the combined count to `ReadStatus`. It then builds one text, confirmed section first and then possible, each section only when non-empty. That text goes to `ShowNetworkTags`.

`CheckForManualMatch` queries `CustStatus` for rows with `ManualEntry = 1`. Last and first name are compared with `UPPER` on both sides, DOB must match exactly, and the scanned `CustomerID` itself is excluded. If anything is found, it marks `ReadStatus` and shows a dialog listing name, DOB and last visit. The exact DOB comparison assumes both paths store DOB in the same format, and that still needs a look.

The network check-in, `checkIn_Out_Mobile`, runs off the UI thread.
- It first writes the scan and cust status into the temp tables through `SendDataToServer`, then calls `HandleScanData`.
- Only after a successful response does it remove both temp rows. A crash or a failed send then leaves them queued for the next sync.
- On success it parses `HandleScanReturnObject`, builds tag text from confirmed and possible tags together, and sets the counts and `connectedToNetwork` on the UI thread.
- A non-success response or an exception sets a failure message, clears `connectedToNetwork` and shows a toast.

It's an `async void` event-style method, so it must catch everything itself, which the try/catch around all of the body but the final `RunOnUiThread` call does.

Elsewhere the activity needs a `ShowMessage(title, message)` dialog helper, which the accompanying change provides. Tests should pin down:
- `SameText` with empty tag values and mixed case;
- confirmed matches hiding possible ones on the ban list;
- each Device flag enabling only its own rule;
- the manual-match query excluding the scanned customer;
- a failed or throwing send leaving both temp rows in place while a successful one removes them.